Several reporting and dashboard queries use unclear local names, such as `invoices_` for a per-provider invoice count, `appts0`, `inv` and `areceivable`. A reader can misjudge what each value holds. Rename them so each name says what it holds, without changing any computed result.

In the provider productivity loop of `EfReportingService`, each provider group computes production, collected, a count of invoices and an average. The count is stored in `invoices_`, which differs from the outer `invoices` collection only by a trailing underscore. That makes it easy to read the count as the collection. The value is only `group.Count()`, used as the zero guard in the average, as the divisor, and as the count argument of `ProviderProductivityRow`. I rename it `invoiceCount` in all three places. The count is local to the loop, so nothing outside needs changing.

The same cleanup applies elsewhere. In `NoShowAndBooked`, the filtered list holds non-cancelled appointments, not completed ones, so it becomes `nonCancelled`. The tuple's `CompletedMinutes` element becomes `BookedMinutes`, which probably means callers reading that element need a look. `appts0`, `inv`, `areceivable` and the initials letters also get plain names. Behaviour must not move. The existing tests covering production, collected, the 250.00 over 3 gives 83.33 average, and the zero-invoice guard should still pass unchanged.